The blue and green RPM range markers on the dial slowly creep out of position as the RPM range gets updated again and again. After many updates they no longer sit where the min/max values say they should. Each update should leave the markers at exactly the angle implied by the current range, with no drift over time.

Today rotaBlue and rotaGreen compute a target angle, needRotate, as (1 - mar / displayMaxRPM) * 180. They then apply a relative Rotate of -bluerpmRotate + needRotate (or the green equivalent), which should undo the previous angle and apply the new one. The trouble is that the stored previous angle is an int and gets assigned with an (int) cast. That truncates the fraction, so the undo step never fully cancels the previous rotation. The leftover fraction of a degree stays in the transform and adds up over repeated calls, which is the drift.

The smallest fix is to keep greenrpmRotate and bluerpmRotate as floats and store needRotate without the cast. Then the relative rotation exactly cancels what was applied before. I could instead set an absolute localEulerAngles, but that would change the approach and could disturb whatever base orientation the labels start with, so I'm keeping the relative scheme. A test should call rotaBlue and rotaGreen many times with non-integer angles, then check that the final z rotation matches a single call with the last values. Other files cannot use these fields, since they are private.